Test method names in the test suite carry numbered prefixes such as U1_, U2_, U13_ and, in the other test classes, T1_ through T16_. These prefixes are step or requirement labels. They appear in every test report and in every test explorer entry, but they are not ordered in the file, and several tests share one prefix. So they tell a reader nothing, and they add noise whenever someone searches for a test or runs one by name. Each test should be named only by the behaviour it checks. What the tests assert should stay exactly as it is.

Every [Fact] in this class is named with a label prefix followed by a descriptive phrase, for example U1_ToolkitStartWrapsTheHumansInTheScene or U8_ScaleKeepsTheLeftHeelAndRebuildsTheMesh. The descriptive part already says what the test covers. The prefix adds a number that does not match the order of the file. U12 and U13 come before U14, which comes before U8. Some numbers repeat: U2, U4, U8 and U13 each label two tests. A label that is neither ordered nor unique does not help anyone navigate, and it shows up in every runner listing and every filter expression.

I can think of two alternatives to dropping the prefixes. One is to renumber so the labels are sequential and unique. The other is to turn them into xUnit traits. Renumbering would go stale again the next time a test is added. Traits would keep the grouping, but nothing in the tests reads or filters on these labels as far as I can tell. The plain option is better: strip the prefix and keep the existing descriptive suffix unchanged. Several suffixes are short, such as Joints, Postures, Registry and PostureSolver. They still read fine as names inside this class, so I am not going to lengthen them.

There is one edge case to check. Removing the prefix must not make two methods in the same class share a name, because C# would then reject the overloads. The pairs that shared a prefix have different suffixes. U13_StateRestoresPostureAndLocation becomes StateRestoresPostureAndLocation and U13_StateWithHandLoadsPutsThemBack becomes StateWithHandLoadsPutsThemBack. The U8 pair and the U4 pair are also distinct, so every method stays unique.

A name like Joints or Registry could clash with a member or type name that the class already uses. A method called Registry inside a class that refers to a type Registry could make later references ambiguous. I should look over the rest of the class, including the engine field and the NewTransform helper, to confirm nothing named Joints, Postures, Registry or PostureSolver already exists there. Human.JackPostureSolver is referenced with its full qualification, so PostureSolver as a method name should probably not shadow it.

The same convention runs through the sibling test classes. SceneTests has T9_ to T16_, and the other toolkit test class has T1_ to T8_. Renaming only this file would leave the suite inconsistent, so those classes get the same treatment in the same change. I will check them for the same collision risk. Names such as Constraints, PLMXML and SiteGlyphs sit next to toolkit types like jcConstraint and jcPLMXML, which differ in prefix, so they should be fine. Anything outside the C# sources that names tests by their full identifier, such as CI filter expressions, scripts, or documentation that lists test names, would also break quietly. That still needs a look across the project.

No assertion, setup or string argument changes. Human names like "u2", "u13b" and the "t11a"-style names stay as they are, because some tests look things up by them, for example the site path "t13.left_arm.hand". The renamed suite should therefore discover the same number of tests in each class as before and pass as before. The only observable difference should be the names in the runner output. A quick run listing the discovered tests, to confirm the counts per class are unchanged, is enough to pin this down.